The private helper that turns the family-name-to-TecIns-name dictionary into the "A;X|||B;Y|||" storage string is named as if it parses, though it formats. That misleads readers next to parseStringToMap. It should carry a name that says it serializes.

The helper parseMapToString takes the dictionary mpFamilyNameToTecInsName and builds a string in which every entry is followed by "|||". Its doc comment already calls it the inverse of parseStringToMap. Sharing the "parse" prefix with its counterpart hides which direction each one goes. The only caller here is the code that writes the updated mapping back through setVar. Someone reading that caller could reasonably think the string is being read in, when it is being built for writing out. Naming it formatMapToString makes the pair read as parse and format.

The behaviour, the signature and the trailing-separator format all stay the same. Only the name changes, along with its use when sNewValueToWriteToExtStorage is built. Because the method is private, callers outside this class can't reach it. Other changed files might still mention the old name in comments, so that needs a search. Tests only need to check that a round trip through formatMapToString and then parseStringToMap keeps the map intact.